The game no longer builds against the updated engine and framework. Tile solidity has renamed the jump-through value. The collection of object types an object collides with is no longer a fixed array. The colour type has moved out of the Graphics namespace. The EndingShip object needs to compile and behave as before: same one-way platform landing, same object collisions, same fade-out flash.

EndingShip currently matches tile solidity against eTileSolidity.JumpThru. For those tiles it only resolves a collision when the ship is moving down, is on the bottom row of the checked area, and its box bottom minus the step movement is at or above the tile top. It then loops over ParentCollection.CollideWithObjectTypes using .Length, calling CollisionCheckOnLayer for each type. In Draw it builds a fading tint from Microsoft.Xna.Framework.Graphics.Color once ActionTime reaches 7, with alpha (ActionTime − 7)/2. The engine now names that solidity OneWayTop and exposes CollideWithObjectTypes as a list-like collection. The framework moves Color to Microsoft.Xna.Framework. Each reference breaks the build.

I'm keeping the edits to renames only. The condition around OneWayTop stays as it is, the loop uses .Count with the same indexing, and Draw takes the new Color namespace with identical alpha arithmetic. There are other ways to do it, such as adding a using alias or switching to foreach. I'm not doing that, so the lines stay parallel with sibling objects like JumboFloaterBulletParticle, which need the same edits. The null check on CollideWithObjectTypes still matters. A quick check should confirm the ship still lands on one-way tiles from above only and fades out after ActionTime 7.